In the animator parts editor, a small draggable window opened on top of the main app window does not reliably get its own clicks. The main window's collider grabs them, so the window's controls are hard or impossible to use. Clicks on this window should reach the window itself.

Right now the window `m` is sized and laid out against `MainVisibleAppWindow`. It is then added as a child of that main window with `addChild(m, default(Vector3), false)` and registered with `addWindow` as `WindowType.Form`. Because it lives inside the main window's hierarchy at the form layer, the main window's collider probably sits in front of it for hit-testing and takes the clicks meant for it. Moving its z or sort order inside the parent would be fragile. It is better to take it out of the main window's hierarchy altogether.

So I'll stop parenting it under the main window and hand it to `ni.ui.WindowManager.park`. Then I'll register it as `WindowType.SystemTopNoModal`, so it sits in the top layer but does not block input to the rest of the UI. I keep the `setCalcVars` call, since layout still sizes against the main window, and I keep `enableDD` and the saved-position logic. I still need to check that `park` leaves the local position as it was, so the saved drag position stays correct.

A test should open this window over the main window and check two things. Clicks on its controls must hit the window. Clicks outside it must still reach the main window.